On Linux under Mono, clicking the log4net or PDFsharp licence links in the About box does not open the licence pages, and the PDF manager's step that shows a generated document does not open it in a viewer either. Users on Linux should get these files opened in their desktop's default program, as already happens on Windows.

In the About box, both link handlers build the licence file path from lorvaToDirectory, LicenseFolderName and the file name, then pass it straight to System.Diagnostics.Process.Start. The PDF manager does the same with fileInfo.FullName. On Windows the shell resolves the program registered for the extension. Mono on Linux does not hand a bare document path to the desktop, so nothing opens. Rather than scatter platform checks through each caller, I'm adding one OpenFile method to the existing FileAndProtocolHelper in DE.Velmerix.View.Utilities. On Unix it runs xdg-open with the quoted path and UseShellExecute off. Everywhere else it keeps calling Process.Start(path), so Windows behaviour does not change.

Each call site then uses the helper. The About box needs the Utilities using, the PDF manager can drop System.Diagnostics, and the comments become neutral about the mechanism. The PDF manager's existing catch still wraps the call. Tests should put a fake xdg-open first on PATH that records its argument. They should then check that both licence links report log4net-license.html and pdfsharp-license.html. The two print handlers should hand over the original PDF and its "(1)" copy, show no "Error Opening PDF Document." message, and leave the first PDF's bytes unchanged.